When a dish is thrown onto the pet, it does not fly straight at the feeding platform. Depending on how the dish model is turned, it can veer sideways or back toward the camera before landing and bouncing. The throw and bounce should head straight for the platform.

In UIDrop the throw coroutine moves the model with Translate using the speed vector and then the Gravity vector. The bounce loop does the same after halving speed. Translate with no Space argument works in the model's own local axes. The speed and gravity here are world-space quantities, since Gravity.y is built from g times elapsed time. So any rotation on the dish bends the flight path, and gravity may not even point down. The fix I want is to pass Space.World to all four calls, which is how TestSpeed already moves its object. I prefer that to rotating the vectors into local space or resetting the model's rotation, because the dish's orientation is part of how it looks. While resetting dTime and Gravity for the bounce, I also clear dropStart. That flag probably marks the first fall as still running, and it should not carry over into the bounce.

A test should throw with a fast swipe and sample the dish every 0.1 s. At each sample, the horizontal distance to feedPosition must never grow, so the dish never turns back toward the camera. At the end, the dish should sit exactly on feedPosition.